Two parameter names in the API client say something other than what they hold. GetSurveyData takes "surveyID", but the value is sent as the survey group_id. SubmitBillingAddress takes "editShippingAddressRequest", though the request goes to the billing-address endpoint. This misleads callers reading IntelliSense and the interface docs. The names should describe the actual values. No behaviour change is wanted.

The implementation of GetSurveyData(string surveyID) puts its argument into "survey?group_id=". That makes it a group identifier, not a survey identifier. Its neighbour, GetSurveyGroups, returns the groups, so whoever calls GetSurveyData probably passes one of those group ids. SubmitBillingAddress names its CustomerAddressModel parameter editShippingAddressRequest, which looks like a copy from the shipping-address method. Yet it posts to "billing-address". Neither name affects the request, but both point readers the wrong way. I'll rename them groupId and editBillingAddressRequest.

Renaming is better than adding comments, because the parameter name is what shows up at call sites and in tooltips. The interface declares the same two methods with the old names and matching param doc tags, so I'll rename both the signatures and the doc tags there to keep interface and implementation consistent. One edge case: C# named arguments bind to the parameter name. A caller that writes surveyID: or editShippingAddressRequest: will stop compiling. I still need to search the solution for such uses and update them. Positional callers are unaffected, and so are the URLs and payloads. A build is the main check. No new test is needed beyond existing ones that confirm the group_id query string and the billing-address route stay the same.